The URL fields on our endpoint-links model (Tag, Recipe, Accessory, Cookware, ViewElement, KeyValueSetting, Video, Document, the cook-controller and GC-controller ordinary and error message links, and Promotion) cannot be read. Each property accepts a value from the server's JSON and then discards it, so callers have no way to find out where the server says these resources live. I want every one of these links to keep the value it was given and expose it for reading through the same property name, so client code can follow the server-provided URLs instead of hard-coding them.

Right now each of these Uri properties on the model has only a setter, written as `set => _ = value;`, with `[MethodImpl(MethodImplOptions.NoInlining)]` on it. The assignment to the discard means the value goes nowhere: Json.NET matches the `[JsonProperty]` names such as "tag", "recipe", "cc_error_message" and "promotion", calls the setter, and the result is thrown away. With no getter, nothing in the client can read the link back, so the whole object is effectively empty after deserialization.

The cause is simply that there is no storage and no read accessor. The most direct fix is to turn each one into an auto-property, `get; set;`, so the compiler supplies a backing field and a public getter. I keep the `NoInlining` attribute on the setter exactly where it is; I have no reason to change the setter's attributes, and leaving them alone keeps the change limited to adding the missing read path. I also keep the `[JsonProperty]` names untouched so the wire contract stays the same.

I considered writing explicit private backing fields with a getter and setter that assign to them, but for thirteen near-identical properties that is a lot of boilerplate with no behavioural gain over auto-properties. I also considered a public getter with a private setter, but the setter is public today and other code may assign these values, so narrowing it would be a separate decision. The same pattern sits in the other model classes — identification/url pairs, text and image entries, tree nodes with parent, level and order, recipe parts with ingredient entities, steps and parameters, and the recipe's person and time fields — and they all need the identical treatment so the models are consistently readable. In the event-args class the `State` getter is private and should become public for the same reason, and that class also gains an event type and an error alongside it.

One side effect to keep in mind: once these properties have getters, Json.NET will also serialize them. Any place that serializes this model will now emit these keys, with null for links that were never set, unless null handling is configured elsewhere. That is probably fine and arguably correct, but I should check whether anything posts this object back to the server. Also, a key missing from the JSON simply leaves the property null, so consumers must still null-check before using a link; a malformed URL string will still cause Json.NET's Uri conversion to throw, as it would today.

Value-type properties in the sibling models, such as `int Level` or `bool VariablePersonNumber`, will default to zero or false when absent, which is now observable where before it was invisible. Nullable ones like `Guid? Parent` and `int? PreparationTimeMinutes` will read as null when absent. That distinction matters for callers and should be respected.

A test should deserialize a JSON object containing every one of these keys with distinct absolute URLs and assert each getter returns the matching Uri, which catches a swapped or misnamed mapping. A second case should omit some keys and assert those read as null. A round-trip test, serialize then deserialize, should confirm the values survive and the JSON names are unchanged.